There is no test coverage that the clan screen shows the enemy clan's badge while the player's clan is at war. A regression in that display could go unnoticed. An end-to-end test should prove the badge appears once a war has been declared and accepted.

The test suite already has helpers that drive real multi-player flows: OtherPlayer creates clans, BootToBase loads the game, JoinClan and ReadyForWar prepare a clan, WarDeclaredAndTaken sets up an active war, and OpenClanMenu opens the menu. Nearby tests read private UI state through Field and wait with RunUntilReal. I can build this test from those helpers without touching production code. One leader creates a clan and the local player joins it. A second leader creates an enemy clan, and both clans are readied for war. Then the war is declared and taken.

Popups may still be open after those flows, so I close them all before opening the clan menu. The enemy badge probably loads asynchronously, so I poll GetClanScreenItem's m_pEnemyWarIcon until it is non-null, with a 10-second limit, rather than checking it once. Both clan names go through UniqueName so repeated runs do not collide.